A loop segment placed anywhere other than the start of the signal gets the wrong end position. Its end is computed as if the loop began at 0, so a loop with children from 2 to 5 and LoopCount 4 ends at 20 instead of 14, and later segments are drawn and placed off. The loop's end should be its start plus one pass's length times LoopCount. A dashed pen used when drawing the loop is also never released.

In Evaluate, once the children are laid out in sequence, firstXValue holds the absolute end x of the last child. When the loop is not evaluated as independent and has children, the code sets xLenght to firstXValue * loopSegment.LoopCount. That is only the true end when the loop starts at 0, and the doc comment says so outright. The fix is to take the loop's start, which is still in actXValue, and compute actXValue + (firstXValue - actXValue) * LoopCount. Children from 2 to 5 with count 4 then end at 14. I could keep multiplying and shift afterward, but stating it as start plus repeated length is clearer and matches what callers expect. The same value goes into loopXValues before SetValues, so the marker point follows automatically. A count of 1 returns the children's end unchanged, and an empty loop keeps xPropLenght as before. I rewrite the summary comment so it describes the new result.

While in the drawing code, I dispose dashPen once the dashed lines are drawn, matching the brush and control disposal done elsewhere. A test should evaluate a loop that starts at a non-zero x and check the returned end and the last entry of loopXValues. It should also show that a loop at 0 gives the same result as before.